The data-access layer still speaks MySQL, and the target database engine rejects `LAST_INSERT_ID()` and `REPLACE INTO`. As a result, fetching the id of a new record fails, and so does saving a contact with a known id.

Creating a company with only a name and website also fails. The address, city and actions columns refuse missing values, and the insert leaves them out.

Separately, editing a contact silently drops any change to its email address.

Creating companies and contacts, saving edited contacts (email included) and reading back new ids should all work on the new engine.

The id helper runs `select LAST_INSERT_ID()` through `ExecuteReader` and converts `vals[0]`. If no row comes back, that value is null and converts to 0. `InsertSociete` writes only `nom` and `website` and trusts the defaults for every other column. `CreateContact` issues `REPLACE into t_contacts` with an explicit id. The contact update sets nom, prenom, poste, tel1, tel2 and id_societe, but never `mail`, so the `Mail` argument it receives is ignored.

Both `LAST_INSERT_ID()` and `REPLACE` are MySQL idioms the new engine does not accept. I'll ask for `@@IDENTITY` instead and leave the zero-on-no-row fallback as it is. For companies, `adresse`, `ville` and `actions` are evidently NOT NULL on the new schema and have no usable default. So I'll name them in the insert and pass empty strings, rather than loosening the schema or adding defaults there.

I'm turning `CreateContact` into a plain INSERT and fixing its doc comment to match. I'm not emulating REPLACE inside it. The import code elsewhere is being switched from choosing between insert and create by `Id == 0` to one replace-style call, so the "insert or overwrite" behaviour belongs in that separate method, not here. Callers of `CreateContact` still need a look: a duplicate id will now raise an error instead of overwriting the row.

For the update, I'll add `mail = ?` between poste and tel1 and pass `Mail` in the same position. These are positional parameters, so the order must line up exactly. `id_societe` stays concatenated into the string as before.

Tests should check four things:
- a company created with only a name and website gets stored with empty address, city and actions;
- the id helper returns the id of the row just inserted;
- editing a contact's email persists it, and the phone numbers don't shift into the wrong columns;
- `CreateContact` with an existing id fails rather than replacing the row.